The Digital Ping test case in the MPP test set still reports outcomes using the old result names on the `TestResult` enum: `TestError`, `Passed` and `Failed`. Those names no longer match how the enum now spells its members, so this file and the other MPP test cases that use them no longer line up with the result type. The test cases should report pass, fail and error outcomes under the enum's current names. Each check must keep exactly the outcome it gives today, and the project must build again.

This test case checks a 128kHz sequence, then the ping phase at 360kHz. It takes the operating frequency from the XID packet, rounds it to two decimals and passes it only if it lies strictly between 359.46kHz and 360.54kHz. It then averages channel 2 over the data packet window and passes Vrect_ping360 only if it lies strictly between 7V and 13V. Anything it cannot find, such as an incomplete capture, a missing ping phase, a missing data packet or missing frequency data, is reported as a test error with a "Verify setup and rerun" description. All of this is reported through `UpdateTestResult` with `TestResult.Passed`, `TestResult.Failed` and `TestResult.TestError`.

The result type now names its members `PASS`, `FAIL` and `Error`. That is probably part of a wider rename of the result model, so the old references are what is out of step. I am switching each reference to the new name on a strict one-to-one mapping: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, and `TestError` becomes `Error`. I considered keeping the old names as aliases in the enum so these files need not be touched. That would leave two spellings of each outcome in use, and anything that switches on or prints the value could treat them differently. Updating the call sites is cleaner.

The key point is that no check should change its outcome. The comparisons stay exactly as they are: both frequency bounds and both voltage bounds stay exclusive, and rounding still happens before the frequency comparison. Every "not found" branch stays an error, not a failure. The description strings and the calls to `UpdateTestResultswithMapping` and `AddTest` are left alone. I am only changing the identifier used in each `UpdateTestResult` call.

The same rename has to go through the other MPP test cases that use these names, including the Ping and Communication Protocol requirement tests and the Negotiation Phase test. Each one should be searched for any remaining `TestError`, `Passed` or `Failed`. I also need to check whether anything writes these enum values out by name, such as report generation or result persistence. If it does, the text that appears in saved or exported results may change, and that needs a look on its own.

For tests, the build succeeding is the first check. Beyond that, I want cases that pin the mapping at the boundaries. A rounded frequency of 360.00kHz should report PASS, while exactly 359.46kHz or 360.54kHz should report FAIL. A Vrect average of exactly 7.0V or 13.0V should report FAIL, and 10V should report PASS. A capture with no data packet, or no frequency data, should report Error with the same description text as before.